In the EEG simulator (-sim -newb), the role column of a copied protocol's formula grid is broken. It shows the role's number ("0") where it should show a toggle, and clicking it does nothing. The role's kind, Role, has no name code, so it reads back as Unknown. Users need to flip a formula item's role with a click. A test should guard that behaviour.

Today the column-type enum lists Role and FormulaItemRole as their own members. They are not aliases of IsFormulaColor, so the name code the grid reads back (FROLE) does not map to them, and the column comes back Unknown. I plan to make FormulaItemRole and Role aliases of IsFormulaColor. That way there is one kind with one name code, and the separate Role case in AddColumn goes away. The click handling has to move to the formula wizard's OnGridCellClick, where a click on a Role cell calls DoValueChanged. The reason is that Mono's text cell only takes a content click over its text's width measured from the left edge, so the generic handler's IsFormulaColor case can go. The column also has to become ReadOnly. Otherwise Mono begins a text edit when the current cell is clicked. The same enum pass covers LineWidness/LineWideness and SrcUid/DstUid, and other tests handle those.

For this file I want a test that drives the biofeedback wizard on the service protocol SIM00001. It presses buttonCopyProtocol and finds the dgvFormulaItems column whose DataPropertyName is "Role". It clicks the middle of row 0 through OnMouseDown, OnMouseUp and OnMouseClick, to act like a real click rather than a call straight to the handler. It then extracts the formula and asserts that its single item's Role is Positive. Starting from a copy keeps the service protocol unchanged.